Querying an RPS in the ABRASF 2.03 NFSe flow reports the wrong outcome. The result is decided from the status code of the web service call itself, not from the lot situation inside the response. Successfully processed RPSs are therefore not reported as such, and the verification code and NFSe number are not filled in. The result should reflect the RPS's actual processing situation.

Right now the method calls servicos.ConsultarRPS and then switches on cStat. That value is the request-level status, probably 1001 on success or -6 on failure. The switch only tests for 1 through 4, so in practice it lands in the default branch with "Erro desconhecido.". CodVerificacao and nrNFSe are never set. The situation values 1 to 4 actually come back in the response body. TrataRetornoConsultarLoteRPS203 already extracts them into situacaoRPS, but it runs only after the switch.

So I'll parse the response first and then switch on situacaoRPS. It is a string, so the cases become "1" through "4". For the success case I'll pull CodigoVerificacao and Numero from listaNFSe instead of the raw response, since the parser already isolated the NFSe part. That still needs a look: BuscaConteudoTag has to work on that fragment with "InfNfse" as the parent.

One edge case is a failed request. situacaoRPS may then be empty, we fall into default, and the original cStat (e.g. -6) is kept while the message becomes "Erro desconhecido.". That overwrites whatever message the service returned, which may be worth reconsidering.

A test should feed a response with situation 4 and check cStat 5000 plus the extracted code and number. It should also check that situations 1 to 3 map to -1001, -1002 and -1003.